Several namespaces in the expression compiler have meaningless random-looking names, such as DQt3pIdq8jZQtE08W4t and Hi8H1sjmYQ4Heigl8Gv, or vague numbered ones such as Descriptors2, Trees2 and Visitors3. This makes the code hard to read and navigate. Each namespace should get a descriptive name that says what it contains, applied the same way everywhere it is referenced.

In this file, BinaryExpression imports namespaces whose names say nothing. DQt3pIdq8jZQtE08W4t holds the IL writer, Hi8H1sjmYQ4Heigl8Gv the Int32 literal nodes, and Descriptors2 the type model. The class also derives from Trees2.Expression2 and Visitors3.IVisitable. Going by the other files in the rename, these become ILWriting, Int32Literals, ModelTypes, ExpressionModel and VisitableNodes. I am choosing names from what each namespace contains, for example ILWriting because it holds ILWriter. Type names such as Expression2 and IVisitable stay as they are for now to keep the change mechanical.

Renaming a namespace breaks every file that imports it or qualifies a type with it. So the declarations and all using lines, fully qualified references and aliases have to change together across the project. That includes expressions like MemberTables.BindingContext and alias targets like NamedNode = NameExpressions.NamedNode. Behaviour must not change. The test is simply that the whole solution builds and the existing expression and emission tests still pass.